The change-list test classes each repeat the same scaffolding. Every one creates and deletes its own temp folder, writes a tracked .docx with a main part and an empty settings part, and builds the change list with a layout extractor that throws and `ChangeListLayout.None`. The departures-table tests and the change-list tests carry near-identical copies of this code. When the setup needs to change, it has to be edited in several places that can drift apart. The tests should share this setup and keep only what is specific to each class, and their behaviour should stay exactly as it is.

`DeparturesTableTests` implements `IDisposable` on its own. It builds a `dir` path under the system temp folder with a "departures-tests-" prefix and a GUID, creates the folder in the constructor, and deletes it recursively in `Dispose`. `BuildTrackedDocx` opens a `WordprocessingDocument` directly, adds a main part with an empty `DocumentSettingsPart`, and assigns a body with two paragraphs. The second paragraph has a tracked deletion of "promptly" by Bob and an insertion of "net 30 days" by Ann. The export test then creates a `DocxComparisonDataBuilder` whose lazy `LayoutExtractor` throws "layout not expected" and calls `Build` with `RedlineSettings.Default` and `ChangeListLayout.None`. `DocxChangeListTests` has the same folder lifecycle, the same document-writing boilerplate and the same builder call, nearly line for line.

That duplication is the problem. It is not a bug today, but the two copies can drift, and it is noise that hides what each test actually sets up. I'm introducing `ChangeListTestBase`, an abstract `IDisposable`. Its constructor takes a folder prefix and creates the folder, and it exposes a `Folder` property. `WriteDocx(name, body)` writes a body with the empty settings part and returns the path. A static `BuildChangeList(model)` returns the `(ChangeListData, ClausesData?)` tuple using the throwing layout and `ChangeListLayout.None`. The explanatory comment about not needing a PDF renderer moves there with the call.

I could instead use an xUnit class fixture. That would share one folder across all tests in a class, though, and today each test gets a fresh folder that is deleted afterwards. A base class keeps per-test isolation exactly as it is. Extension methods or a static helper would still leave the folder lifecycle duplicated. The prefixes stay per class ("departures-tests-" and "changelist-tests-"), so temp folders remain recognisable.

In this file, the class derives from the base and passes "departures-tests-". `BuildTrackedDocx` keeps only its local date and hands the two-paragraph body to `WriteDocx("tracked.docx", …)`. `HtmlTemplate`, the unused Word template path and the output path switch from `this.dir` to `this.Folder`. The export test calls `BuildChangeList(model)`. The `DocumentFormat.OpenXml.Packaging` and `Layout` usings become unused and go. The `W` alias stays for the body construction, and the `Plain` run helper stays local because it is specific to this class. `DocxChangeListTests` gets the same treatment: its `Build` wraps `BuildChangeList`, and its body loop ends with `WriteDocx`. The comparer tests have a similar pattern, with native library initialisation, a temp folder, a comparer factory and output options. That setup is different enough to warrant its own base, `DocxCompareTestBase`, rather than being folded into this one.

One edge case is `Dispose`. The base's `Dispose` is public and non-virtual, and neither derived class needs extra cleanup, so that is fine. The files written in the tests still land under the same folder, so recursive deletion still covers them. The document written must stay equivalent. The same main part, empty settings and body structure are produced, only from a shared place. The change list is therefore identical, and the departures row assertions should hold unchanged.

No new test is needed. The existing ones pin down the behaviour: the departures HTML rows (the header plus the rows for the tracked changes with the default column placement) and the change-list token assertions should pass unchanged. If they do, the refactor preserved both the document content and the layout-free build path. I'll also check that no test class still references a leftover `dir` field.